Staging now distinguishes between kinds of engagement. Tournament jousting bouts must say explicitly that they are a joust, not just hand over a generic bout and sparring flag. That way the staging pipeline can tell a joust apart from other encounters and treat joust-specific details, such as sparring, correctly.

This StageService call passes the fresh tournament bout to the staging routine as a generic bout argument, with a plain sparring flag. The staging signature now probably takes an explicit engagement kind plus joust-specific parameters, so this call site has to follow. I pass EngagementKind.Joust, hand fresh in as joust, and pass sparring as joustSparring. I keep sparring as a local here because it still drives other arguments, such as disabling Japanese royal weapons when sparring.

I prefer naming the engagement explicitly over inferring a joust from whether a bout is non-null. The explicit form keeps the meaning clear if other engagement kinds later carry their own payloads. Every other caller of the staging routine probably needs the same update, and callers that are not jousts should say so too.

A test should check that a tournament joust stages with the Joust kind. It should also check that sparring still reaches the staged result. Finally, a failed staging should still come back as is, without arena, host or allegiance lines.